Several protobuf message classes in the msg namespace have write-only properties. In this message, match_mode, record_time and score can be set and serialized, but code cannot read them back after a message is built or received. Make these values readable.

In this class, is_win already has both get and set. Its neighbours match_mode, record_time and score only have a setter over their backing fields (_match_mode, _record_time, _score). A doc comment on score even says it is written out but cannot be read back through this type. Anything that deserializes the message can therefore never reach those three values. The fix is a plain getter that returns each backing field, in the same form is_win uses. I would rather do that than add separate accessor methods or expose the fields. The ProtoMember attributes, the tag numbers, TwosComplement and the DefaultValue stay the same, so the wire format does not change. The stale comment on score goes.

The same gap exists elsewhere: H1Z1ScoreInfo's fields and some of RedbagAttr's fields need getters too. Other message classes probably need a look as well. A test should set each property, round-trip the message through the serializer, and check that the getters return the values. That includes 0, which falls back to the default.